The 020 scheduler code does not compile against the scheduler contract enums. It refers to task error codes, task interpreter states and task status values by names the contracts do not define. Some of these mean codes that already exist, like General for a copy error or Timeout for an aborted transaction. Others are codes the contracts lack entirely, like CreationFailed, NetworkPath or Unexpected. It also expects resumed tasks to report HandleError and PostAction states, and a status named Aborted. The contracts should accept these names. Existing values and their numbers must stay unchanged, so current callers and stored data keep working.

The error code enum in this contracts file ends at FatalErrorCopyItem. The task interpreter status enum stops at DoActions, and the task status enum stops at Failed. The 020 code uses a different vocabulary. For many codes it only renames something we already have: IsAlreadyLockException is our ErrorIsTemporarlyLocked, TransactionAborted is ErrorCacheTransaction, and UploadRawDataToSharedServerError is FatalErrorCopyItem. A smaller set has no counterpart at all: CreationFailed, NotUpdatable, NetworkPath, RunExternalProgramActionError, InvalidSource, InvalidSourceItemType, Unexpected, NoTaskActionDefined, DataVaultContentMissingConfiguration, NotSupported and OnlyAllowedMovingSequenceFromLocalToRemoteException. The interpreter can also be resumed in a HandleError or PostAction state, which we cannot represent today.

I won't rename existing members or put a translation layer in front of 020. Renaming would break every current caller and anything persisted by name. A mapping function would mean rewriting 020 at each use site. Enum aliases cost nothing at runtime and keep both vocabularies valid, and sibling enums in the data layer already use this pattern (GenericError = UnknownError, Planned = Idle). For the interpreter states that already exist under another name, I correct the caller instead. The transition switch moves from Initial, DataItemListHandled and ActionsFinished to Initialized, HandleDataItems and DoActions, so no alias is needed there.

Ordering matters. The genuinely new error codes go directly after FatalErrorCopyItem and take the next implicit values. The aliases come after them and refer to existing members, so they consume no numbers and shift nothing. HandleError and PostAction are appended after DoActions for the same reason. For task status, Aborted points at WaitingForRetry, since 020 means a failed run waiting to be restarted. FAILED points at Failed.

There are edge cases to keep in mind. An alias shares its underlying value, so ToString and Enum.GetName on such a value may return either name. Anything that serializes these enums by name, or compares names as strings, needs a look. FAILED and Failed differ only in case, which is legal in C#. However, Enum.Parse with ignoreCase, and any case-insensitive consumer, sees two names for one value; that is harmless only because they share the value. A switch cannot list an alias and its target as separate cases, so code that handles both vocabularies must pick one. The companion enums get matching treatment, such as connection names for unreachable vaults and lock-state names, so 020 compiles as a whole.

Tests should do three things. First, pin the numeric values of every pre-existing member so none drift. Second, assert that each alias equals its intended target, for example Timeout equals ErrorAbortedTransaction and Aborted equals WaitingForRetry. Third, check that the new error codes and the two new interpreter states are distinct from every existing value. A round-trip test of serialized task records would also show whether the name ambiguity changes anything stored.